Exporting an item with a binary preview and importing the package again does not restore the preview. The export depends on the exporting machine's code page, and the import turns bytes above 127 into '?'. Preview bytes should survive an export/import round trip exactly, on any machine.

Right now this exporter writes the "Preview" parameter with Encoding.Default.GetString. The result depends on the exporting machine's code page. On the import side, Validation.SetValue reads the text back with Encoding.ASCII.GetBytes, so any character above 127 becomes '?'. The two sides use different encodings, and neither is a byte-for-byte mapping, so a binary preview gets corrupted.

I want one encoding in Validation that both directions use. Latin-1 (code page 28591) maps each byte to the character with the same code, so any byte array becomes text and comes back unchanged. ASCII text also still reads as its ASCII bytes. Base64 would be cleaner, but the importer stores the raw bytes of the text rather than decoding it, so switching to Base64 would break existing packages. With Latin-1, only characters above 255 become '?'. The other exporters use the same Encoding.Default call, and one of them has a comment that needs updating too. A test should write all 256 byte values as an HmiProject preview, export, delete, import, and check that the bytes are equal.